The employee (HR) screens cannot currently be built and exercised in the test run. Several of their files import VELVETO UI namespaces they never use, and those namespaces may not be available in the build that hosts the tests. The files should import only what they actually use, so that the contract-matter screen and its siblings compile and can be covered by tests.

This file pulls in a long list of VELVETO UI namespaces. They include WinForms, LibUI, DataExpress.Data.Base, Editors.Container, DataExpress.Base, Mask, and the Grid sub-namespaces Drawing, Layout and GroupBy. As far as I can tell, none of them supplies a type the file uses. The grid, columns, views, export, menu, repository and editors namespaces are the ones that carry the types the form relies on, so those stay along with Docking, DataExport and LookAndFeel. Unused imports cost nothing at runtime. But every one of them is a namespace that must resolve at compile time. That is probably what keeps this project out of the test build, where BaseScreensTests now wants to open a PersonContmatterForm subclass and read its grid's DataTable. I prefer trimming the imports to adding empty placeholder namespaces, because the imports carry no meaning.

The same pruning applies to sibling files. Two of them drop Editors.Base, and another drops TabEditors. That same file swaps Cyroto.Client.Compents for Cyroto.Client.BizUI.TreeListEdit, which is probably where the types it actually uses live. I still need to confirm that each removed namespace truly contributes no extension method or type, for example grid drawing event args used in handlers. The compiler will flag any misses. The test should pin that the 050 screen constructs, lists the department's rows, and saves a row added to its grid.